The "Screen Shot" menu item in the main window has no test coverage. It is supposed to save bitmaps of the ADC, sensor and mode windows. A regression that stops it writing those files would go unnoticed, so I want a test that checks all three files appear.

The test class already drives frmMain through the App helper. It starts the app with a board ID and a mode ("00EF", "expert"), clicks controls by name, and checks files under App.Files, as the board-ID test does by reading the first line of a file. The screenshot handler on screenShotToolStripMenuItem probably writes ADC.bmp, Sensor.bmp and Mode.bmp to the current directory instead of a configurable path. That is why I switch the working directory to App.Files for the click, so the output lands in the test area and not wherever the runner started.

Changing the process-wide current directory affects the rest of the run. I save it first and restore it in a finally block, so a failed assertion cannot leak the change into other tests. I assert on each file separately and pass the file name as the message, so a failure names the missing bitmap. I only check that the files exist, not what they contain, because pixel content depends on the machine. If the handler needs a dialog, the App.Answering pattern may be needed, and that still needs a look.